The stage-select screen decides which difficulty to preselect by casting the stored GameDifficulty to int and comparing it against 1, 2 and 3. It should compare against the enum members directly, so that renumbering GameDifficulty cannot quietly break the preselection.

Right now the init code casts GameManager.Instance.GetGameDifficulty() to int and compares it against 1, 2 and 3. It then calls ProcessGameDifficultyButton with normal, nightmare or hell. A comment records the assumed mapping. If the enum's values ever differ from those literals, the wrong button gets selected, or none, with no compile error. The getter already returns a GameDifficulty, so the cast adds nothing. Comparing against GameDifficulty.normal, nightmare and hell makes the branches follow the enum itself. I keep the three-way if/else and do not switch to a direct ProcessGameDifficultyButton(difficulty) call, because any other stored value should still select nothing and leave the stage list empty.

The same literal comparisons exist in PlayManager's clear handling, and GetGameDifficulty's default of 1 should become (int)GameDifficulty.normal, so those change too. Stored prefs stay int-based, which means renumbering the enum still affects saved values. A test should check that each stored difficulty preselects its button, and that an unknown value selects none.